The Hytek entry export writes each athlete's bib number one column too late in the D record. The empty field sits where the bib belongs. Hytek reads the wrong column and loses or misplaces bib numbers on import. The bib should land in the expected position.

In HytekExport, each wanted athlete entry becomes a semicolon-joined "D" line. After the division, the fields run as an empty string, then Text(e("bib_no")), then another empty string, then the note. So the bib is in the second slot after the division, not the first, and Hytek probably reads that first slot as the bib or competitor number. The fix is to put Text(e("bib_no")) right after CStr(ev.Division), followed by two empty fields, then the note. The field count stays the same, so the note column does not move. This matters because the note must stay where Hytek expects it.

I'm not adding a new layout or configuration option, just moving the value. A test should build an entry with a known bib and note. It should check that the split D line has the bib directly after the division and the note still last, with the same field count as before.